In the public contracts pane, the calculate-profits, resolve-locations and refresh-contracts buttons can clip their captions, for example at higher display scaling or with larger fonts. They should always be wide enough to show their full text, so users can read what each one does.

Right now calcProfitsButton, resolveLocationsButton and refreshContractsButton are docked with DockStyle.Fill and given fixed designer locations and margins, but nothing makes them grow to fit their text. Their width is whatever the containing layout cell hands them. When the text renders wider than that cell, which probably happens under DPI scaling or a font change, the caption gets cut off. The simplest fix is to turn on AutoSize for each of these buttons so that their preferred size follows the text. Dock, Location and Margin stay as they are. With Fill docking left alone, the button still stretches to fill its cell, and the parent layout probably sizes the cell from that preferred width.

I still need to check that the parent table columns are set to AutoSize or percent and not absolute. If they are absolute, the cell will not widen and the captions will still clip. In the industry dialog I'm also giving okButton and cancelButton an explicit 75×25 size so that their designer size is pinned. To verify, I'll open the pane at 150% scaling and confirm that all three captions show in full and that the row layout does not break.